The inventory code that builds property-collector traversals no longer compiles against the reorganized Vmomi bindings and topology API. The property-collector spec and update types have moved, the per-type property path constants are now reached from a different place, and the topology "constructed" event value has a new name. Bring this file in line so it builds again. It should keep producing exactly the same traversal specs and the same host-name filter, and still react only to the constructed event. Callers of the inventory should notice no change at all.

Right now this file builds a tree of TraversalSpec objects. A recursive "folder-node" traversal goes over Folder.childEntity. It branches into the datacenter's vm, host, datastore and network folders, and also, directly from the folder traversal, into ComputeResource.host and ComputeResource.resourcePool. Beneath those sit a recursive "resourcepool-node" traversal and a ResourcePool.vm traversal, which is attached both to the root pool and to the recursive one. The file also filters host systems by their name property. It offers FolderTraversal, whose names are unique per call through a counter, plus datacenter-host-folder and compute-resource-host traversals. Finally, OnTopologyEvent returns early unless the event is the one that says the topology is constructed.

Three things broke under it. First, the spec and update types are no longer imported as namespaces. Other code now brings them in with a static import of Vmomi.Core.PropertyCollector, reaching FilterUpdate, ObjectUpdate and Change that way, so they are evidently nested in that class. That means this file should use the same static import and drop the old namespace imports of Vmomi.Core.PropertyCollector and Vmomi.Core.View. Before dropping the View import I still need to confirm that nothing in this file relies on it. Second, the typed property paths now live under VmomiSupport.MetaTypes.Vmomi.<Type>.PropertyPath. The extension manager code already reads ExtensionList from there, so every Folder/Datacenter/ComputeResource/ResourcePool/HostSystem.PropertyPath reference has to move. Third, TopologyEventType now has only the member Constructed, so the comparison in OnTopologyEvent must use that name.

Because the file sits in VmomiSupport.Inventory, the short MetaTypes.Vmomi prefix should resolve to VmomiSupport.MetaTypes. Qualifying that far also keeps these references clear of the global Vmomi namespace. The host filter used to spell out Vmomi.HostSystem for exactly that reason. The typeof(...) arguments stay as the generated managed-object types, because only the path constants moved. The explicitly typed Vmomi.Core.PropertyCollector collector local is fully qualified, so it should not need touching either.

I could build the paths from strings, or look them up through ObjectRelationUtils.GetRelation, which now maps type pairs to paths such as "childEntity" and "resourcePool". I don't want either here. Raw strings give up the compile-time check that the typed constants give us. GetRelation works on a first-match basis and returns a fresh PropertyPath each time. It also has no entries for the datacenter's vmFolder, hostFolder, datastoreFolder or networkFolder, which this traversal needs. So a one-to-one swap to the relocated constants is the smallest change, and it keeps behaviour identical. That includes the odd trailing underscore on ResourcePool_, which I keep as it is.

I also need to look over the rest of the file and its callers for other uses of the old names. Likely spots are any other PropertyPath references outside these methods, and anything else matching on TopologyEventType. The spec-building logic itself stays unchanged: the names, the sharing of the SelectionSpec, and the point where the VM traversal is attached.

A test should check the resulting tree. The path strings should be childEntity, vmFolder, hostFolder, datastoreFolder, networkFolder, host, resourcePool and vm on the expected types. The names should be "folder-node" and "resourcepool-node", with each SelectionSpec pointing at them. Two FolderTraversal instances should get different names. The host filter's PropSet should carry only name. OnTopologyEvent should act on Constructed and ignore anything else.